Initialization for the iterable-of-KeyboardKeyDefinition generic instantiation is defined in this file, but the OnScreenInput generic instantiations are being grouped together elsewhere. This copy needs to go so there is one definition and the project still compiles.

Today this file holds a partial class for the IIterable of KeyboardKeyDefinition. It has EnsureInitialized, a cached Initialized property, and an Init that calls IEnumerableMethods<KeyboardKeyDefinition, nint>.InitRcwHelper with &First and then returns true. First is not in this part of the class, so it probably lives in another partial piece. The new grouped definition declares a class with the same name in WinRT.GenericTypeInstantiations, presumably the same namespace as this one. It has its own EnsureInitialized, Initialized, Init and First. Keeping both would give duplicate members and break the build.

I am removing the copy here, not the new one. The new class carries the First implementation next to Init, and it sits with the other OnScreenInput instantiations. Its Init also returns InitRcwHelper's result instead of a fixed true. I still need to check whether another partial part holds an old First that would now collide. A test should confirm that the project builds and that enumerating a native IIterable of KeyboardKeyDefinition still yields its items.